Decoding a thumbnail list trusts the 32-bit count at the front of the message. A short message claiming a huge count makes the decoder try to reserve a huge list before reading any entry. Such input should fail cleanly as truncated data.

Right now `Decode` reads `size` with `ReadInt32` and passes it straight to the `List<ThumbnailInfo>` constructor as the capacity. A message of just four bytes holding `int.MaxValue` therefore asks for an enormous backing array up front. The loop would fail on the first missing entry anyway, but the allocation comes first. I'll cap the capacity at the bytes left in the stream, computed from `BaseStream.Length - BaseStream.Position`. That bound is probably generous, since an entry likely takes more than one byte. I'm not dropping the capacity argument, because that would lose both the preallocation for honest counts and the `ArgumentOutOfRangeException` on a negative count. `Math.Min(-1, remaining)` stays -1, so that behaviour is kept.

The loop still runs to `size`. A lying count then ends in `EndOfStreamException` from the entry decoder rather than a giant allocation. The result of `Math.Min` is a long, but it never exceeds `size`, so casting back to int is fine. Callers passing a non-seekable stream would now hit `Length`/`Position`, so that still needs a look. The test should decode `int.MaxValue` from a four-byte stream and expect `EndOfStreamException`, and still expect `ArgumentOutOfRangeException` for -1.